Carrier label results depend directly on the concrete database writer class, and each carrier names its "process the label" step differently. This makes label handling hard to substitute in tests and inconsistent to call. Label saving should go through an abstraction, and every carrier should share one entry point.

Today UspsResponse stores a concrete DatabaseWriter, takes it in its constructor, and saves each label through label.Save(databaseWriter) inside its public Execute method. Other carriers follow the same pattern with their own names for the entry point. FedEx uses RunProcessors, the do-nothing result uses Execute, and the shipment processor calls OnProcessShipment on ExecutionResult. Because of the concrete writer, no result that takes one can be exercised without a real database writer. The mismatched method names also mean the processor cannot treat all results alike. I want every label result to depend on the document-generator interface and to expose one ProcessLabel method.

Only swapping the field type in UspsResponse is not enough. UspsLabel's save method has to accept the interface, and I am renaming it SaveTo, so I need to look at that class. The shared DalvaVel base and each carrier constructor also change, and so do ManifestService and the container registration. The field name databaseWriter no longer fits its type, but I am leaving it alone for now. Tests should confirm that ProcessLabel on a UspsResponse hands each label to a fake generator, and that the shipment processor calls ProcessLabel on the execution result.